In the Mozaik level editor, the change-picture picker opens with no rows, so a level's picture can't be picked. The picker should list every mosaic picture from the MozaikPicture atlas, and picking one should make it the level's picture.

The picker's rows come from the static _lstAllImagesForMozaik, which is shared by every instance. Today it starts as an empty List<string>, and its own comment admits that this gives the view zero rows. Nothing fills it, so the picker is dead. The picture names already live as fields on MozaikPictureAtlas, for example peru_2, so I'll build the list from that type. I'll use reflection over typeof(MozaikPictureAtlas).GetFields() and read each value with GetValue(null). That avoids a hand-kept copy that would drift whenever the atlas gains a sprite.

This relies on every public field of the atlas class being a static string. I should check that, because an instance field would break GetValue(null) and a non-string field would break the cast. The list is built once, in the static initializer. I'll add System.Linq and update the comment. The editor test should open BtnChangePuzzleSprite and find the EditorMozaikPictureItem whose ItemSpriteName is peru_2. It should then click _btnChoseImg and assert that level.SpriteName becomes peru_2.